The test harness spells out the game's start-up steps twice: once when it launches and again when it relaunches after Quit. The two copies could drift apart, and a relaunch could stop matching a real fresh start of Play. Both paths should run one identical start-up sequence.

Right now the Harness constructor sets the GAME_DATA, GAME_FB_USER and GAME_PING_MAP environment variables. It then calls EngineHost.Reset, Scenes.Register and Application.LoadLevel(Scenes.Launcher). Relaunch calls Application.Quit and then runs the same three calls again, copied inline. The comment on Relaunch says it stands for the game's Quit followed by a new start of Play on the same data folder. That promise only holds as long as both copies stay identical, and nothing enforces it. I am moving the three calls into one private static helper and calling it from both places. The helper is static because it uses no instance state.

The environment variables stay in the constructor only. Relaunch does not set them, so it relies on them still holding the constructor's values, which fits "same data folder". The order in Relaunch stays the same: Quit runs first, then the start sequence. A test should check that after Relaunch the launcher scene is loaded again on the same data folder, just as after first construction.